North, the computer player, judges its aces by looking at its twos. Twos are wild, yet they drive the decision to start or extend an aces meld and the 20-points-per-card tally toward the minimum meld. North can therefore start an aces meld without holding three aces, or pass one up when it does. North should meld aces only when it has three or more, should add a single ace only to an existing aces meld, and should count aces, not twos, toward its possible points.

In the bot's meld evaluation, the first pass counts the hand by rank into CardCount. The 20-point block then checks CardCount(Ranks.Two) >= 3. When the twos are not the whole hand, or there is already a canasta, or the meld would not reach exactly seven, it adds twenty per card to PossiblePoints(Who) and sets PossibleMeldCard(1). The later block for adding to an existing meld reads Melds(Ranks.Two).MeldsMade and TotMelded, then sets PossibleMeldCard(1) again. Index 1 is the aces slot, and twenty points is the aces value. So the rank being tested is the one thing that is wrong: twos are wild cards, and a twos count should not decide the aces flag.

I could keep Ranks.Two and move the result to a different PossibleMeldCard slot instead. That would point a wild rank at its own natural meld, though, and it would leave the aces slot with no input at all. The right fix is to swap Ranks.Two for Ranks.Ace in both blocks and keep everything else the same. The guard stays unchanged: no going out on the last cards, without a canasta, by bringing the meld to exactly seven. It now measures the aces meld, which is what it is meant to measure. I also update the comments to say aces.

For the test, give North two aces plus other cards and check that Melds(1).TotMelded(1) stays 0. Then give it three aces alongside three kings and check that both melds get three cards. That pins down both the three-ace threshold and the fact that the kings still meld normally.